Any signed-in user who is not a CadFileUploader can currently edit and delete CAD file entries on this page, because the role handling grants them edit rights. Edit and delete should stay limited to Admin, SubAdmin and CadFileUploader, and other authenticated users should have no edit rights.

In Page_Load, canEditDelete starts out true only for Admin, SubAdmin or CadFileUploader. Further down, a role chain ends with a branch for User.Identity.IsAuthenticated, commented as an authenticated user who is not a CadFileUploader, and that branch sets canEditDelete to true. So any logged-in user reaching that branch gets edit and delete rights, which undoes the role check at the top. The comment at the top even says the chain "can widen edit rights", which describes the problem rather than the intent.

The smallest fix is to set canEditDelete to false in that branch instead of removing the branch. That keeps whatever else the chain does there intact and makes the denial explicit. I also reword the top comment so it says the chain keeps edit rights to those roles. canDownload and download-as stay untouched. A test should check that an authenticated user with none of the three roles gets canEditDelete false, and that Admin, SubAdmin and CadFileUploader still get true. I still need to look at the earlier branches of the chain to make sure none of them widens edit rights in a similar way.